The single timetable page model cannot write to the app's shared log, so its failures go unrecorded. It also still imports MvvmHelpers and a models namespace it no longer needs. It should be able to log like the other page models.

The class derives from BaseViewModel, which is presumably available through Caltalia.Core.ViewModels. It still carries usings for Caltalia.Core.Models, MvvmHelpers and MvvmHelpers.Commands that it probably no longer uses. Those need to go, but first I have to check that BaseViewModel and any command types still resolve from the remaining namespaces. Otherwise dropping MvvmHelpers breaks the build.

For logging I'll add a public settable Log property rather than a new constructor parameter. That keeps the constructor and whatever builds the page model unchanged. Its type is Caltalia.Core.Helpers.ILog, written fully qualified because a bare ILog is probably ambiguous with the other imported helper namespaces.

Because it is a property, Log can be null if nothing sets it. Logging calls should tolerate that, and I need to confirm how the container fills it. A test should pin down that a resolved instance has Log set.